The session-lookup method crashes with a null reference when the request has no session state (`_session` is null), even though it could still find or create and return a session. Separately, forwarding a GET or HEAD request to another URL fails, because the code sets a content length and tries to copy a request body that those methods cannot carry. Both paths should work without errors.

The session method gets a VallaraHttpSession from VallaraHttpApplication.GetSession, keyed by UserAgent or "default". It then writes into `_session` under _SESSION_KEY and SPIDER_CONTEXT_KEY in three places: the found-session branch, after StoreSession, and just before the return. Each write dereferences `_session` unconditionally, so a request without session state throws. The value being returned is `session`, not anything in `_session`, so the writes only cache it. I will skip each write when `_session` is null and leave the lookup and storage logic as it is. A single early return would also skip StoreSession, which should still run. The found-session branch already checks `session != null`, so I add `_session != null` to that same condition.

In the forwarding method, `req_hit` copies `_request.HttpMethod` and ContentLength, then always opens GetRequestStream and copies `_request.InputStream` into it. HttpWebRequest does not allow a body for GET or HEAD, so this fails. I will compute `hasBody` by comparing the method case-insensitively against GET and HEAD. Only when it is true will I set ContentLength and run the stream copy. ContentType stays unconditional. Tests should cover two things. First, GET and HEAD forwards complete without touching the request stream, while a POST body still arrives intact. Second, the session method returns a session with `_session` null, both when the session already exists and when it is newly created.